Sorting a list view column with a user-supplied comparison procedure misbehaves. If the procedure returns a fractional or non-integer number, the comparison result is wrong or fails. Sorting also runs before the chosen column is applied. The wanted outcome: any numeric result orders items correctly, and the column is set before sorting starts.

Today the Compare method in CustomColumnSorter pulls the text of the sort column from both items, or a fallback string when the column is out of range. It then calls the user's procedure through pDelegate.Invoke<int>. The procedure probably yields a general number, often a double, and forcing it to int can truncate values like 0.5 to 0 or fail to convert. I'll invoke as double and reduce the result with Math.Sign. Only the sign matters to the sorter, and the Descending negation still works on -1, 0 or 1. A NaN result would make Math.Sign throw, so that path still needs a look.

In the method that sets up the sorter, assigning ListViewItemSorter probably starts a sort right away, while the sort column is still its default. I'll call SetSortColumn(列番号 - 1) first, then assign the sorter, then Sort. Tests should cover a procedure that returns fractional differences and sorting on a column other than the first.